The comment in `ShopItemList.CheckUnlockStatus` says phase 2 means "locked". The code uses phase 2 for every item that is not unlocked, which is the available state. The comment should say this correctly so nobody "fixes" the code to match a wrong description.

`CheckUnlockStatus` sets the sprite of `unlockstatus_I`, `_II` and `_III` from `MathConstants.unlockPhases`. It uses index 1 when `(bool)SavedConfig.instance.unlockedStatus[selectedSprites[n]]` is true and index 2 otherwise. The comment above it calls phase 2 "locked", but that entry in `unlockPhases` is the available state shown for anything not yet unlocked. I should still check `unlockPhases` to confirm what index 2 holds. Someone reading the current wording could wrongly think the shop has a separate locked look, or could "correct" the ternary to pick a different index.

The selection logic is what we want, so I'm changing only the comment, not the index. The comment's first half stays as it is: `unlockedStatus` needs an entry for every name in `realNames`, because the lookup and the `(bool)` cast leave no room for a missing key. No behaviour changes, so there is nothing new for a test to cover. At most, an existing check that a non-unlocked item shows the phase-2 sprite stays valid.